The export's association-contract section comes out empty, because ContratoAssociacao returns nothing. It should carry the school's resource centres, training actions, curricular activities, canteen data and covered classes. A test must check what lands inside the exported zip's XML.

Right now EscolaPrivada.ContratoAssociacao just returns Nothing, so the ContratoAssociacao element never reaches the file. I'm building it from the existing helpers: CentrosRecursos, AccoesFormacao (once for PD, once for PND), Actividades, MapaApuramento and TurmasAbrangidas. To test it, I need to open the exported zip and read its XML. GerarTests and EnvioTests each do this by hand: they make a scratch folder, call Zip.DeCompress with the password, then load EP_401234_2025.xml.

A third copy of that code in a new ContratoTests would be one too many. So I'm adding LeZip to the Dados test module, next to PastaNova. It takes the zip path and returns the loaded XElement. The two existing tests drop their Destino folders and call LeZip instead. Their assertions stay the same.

The new test should check several things:
- the Designacao values under each section, with an empty string where a resource centre has no Designacao;
- the exact Cantina attributes;
- the TurmasAbrangidas values.

The canteen indicator also needs its own case. When NaoTem_Cantina is set along with the other flags, it must give 0. Propria plus Concessionada should give 1. A year with no apuramento row should give no Cantina element at all. I still need to look at how MapaApuramento resolves these flags.